The documentation comments on the XY chart's default colour fields and on the default fill transparency are hard to read. They list unclear short names and remarks about no line setting a value. They should simply state what each default is, so readers understand the defaults without guessing.

The summary on DefaultForeground covers the four default colour fields, through DefaultAxisBackground. It lists unclear short names (ihr, ihs, jet, tvx) and says "no line gives them a value" before naming the colours. The DefaultFillTransparency summary does the same with tbc and rcq. Those names and remarks tell a maintainer nothing they can act on. The useful parts are which element each colour applies to, the colours themselves, the link to CurveVisuData.FillTransparent, and the fact that the fill starts opaque like ChartStyle's background. I keep all of those and drop the rest.

The colour list has to stay in the same order as the roles: axes and labels, the marker and second cursor, the chart background, the axes background. That gives black, red, white and light gray, and a reader will pair them by position. No field, type or value changes, so nothing behaves differently and there is nothing new to test. At most a documentation build should still pass. The same kind of wording is being cleaned up in the renderer's comments elsewhere, so the style stays consistent.